The bar plan class that the bin-packing procedures work against exposes its operations under numbered names such as method_60, method_78, method_70, method_71, method_23 and method_24. Code like the improved lower-bound procedure is therefore very hard to follow: a reader cannot tell, without digging into the class, which call counts free pieces, which counts bins, or which one undoes work. I want these members to have names that say what they do, with every caller updated to match. Behaviour, including the bound estimate and the stalled flag, must not change.

In ImprovedBound, RunFallbackSolver returns at once when no free pieces remain. Otherwise it records the plan's current stage id, opens a new stage and notes the bin count. It then hands the plan to fallbackSolver and runs it. If the bin count did not grow, it sets stalled and returns. If it did grow, it rolls back to the recorded stage. The main loop keeps going while free pieces remain and fewer than 10 passes in a row have placed nothing. On each pass where free pieces remain after the first heuristic, the second heuristic's boards beyond the current bin count are counted. After that the last free piece is excluded. Once the loop ends, all excluded pieces are released. None of this is visible from names like method_94 or method_23, and that is the whole problem.

I will rename the members on the plan class itself: GetFreeCount, GetCurrentStage, BeginStage, GetBinCount, RollBackToStage, ExcludePiece, GetLastFree and ReleaseExcludedPieces. The alternative is to add readable wrappers that forward to the old numbered methods. That leaves two names for every operation and keeps the opaque ones around for new code to use, so a straight rename is cleaner. Because this is a rename, every caller has to move in the same step, or the build breaks. That includes SimpleLowerBound, BinPackingCalculator and the plan class's own internal calls, and probably other procedures too, which I need to search for. The comments in ImprovedBound still mention method_78 by its old name, so they need a look too. Calls on gclass37_0 and gclass38_0, such as method_5, method_8 and method_13, belong to other types and stay as they are here.

There is no new logic, so what matters is equivalence. A test should run ImprovedBound on fixed piece sets and check that binEstimate and stalled come out the same as before. It should cover three cases: one where the fallback adds bins, one where it adds none, and one where no free pieces remain at the start. It should also confirm that excluded pieces are released when the procedure finishes.